The tile's suit accessor on IPositioned is called GetBrand, which is also the name of the container method that fetches a tile by index. Calls like hand.GetBrand(i).GetBrand() read badly and invite mistakes. The suit accessor should have a distinct, clearer name wherever tiles are compared.

In this Table helper, Face builds a tile's identity string by joining the tile's suit, from GetBrand, with its number. The tile-swapping code skips Flower tiles by comparing GetBrand against "Flower". Elsewhere, BrandPlayer has its own GetBrand(i) that returns a tile, so the same word means both "tile at index" and "suit of this tile". The real issue is naming. I am moving the suit accessor to GetKind and leaving the container's GetBrand(i) alone, because that one is used in many loops and keeps its meaning. Behaviour stays the same: Face still yields strings like "Word5", so tests that compare faces still match.

The interface and its implementations probably need the new name too. Every suit comparison has to move to GetKind. That covers this helper, the visibility and concealed-hand logic, WinCalculator, and the tests. A stale caller would fail to compile, which makes missed ones easy to find. The existing tests on Flower counts and face matching should keep passing unchanged.